The form setting manager no longer compiles against the updated SBO framework. The inventory form type IDs are no longer reachable the way this code imports them, and the call that adds a user-table row with a generated code does not match. It must build and keep saving form settings.

Today the control imports SBO.ID.FormType.Inventory with a plain using directive, as if it were a namespace. In the framework, Inventory is now a static class nested in the static class FormType, with InventoryTransactions nested inside it. A namespace using cannot point at a class, so that line breaks the build. I will alias InventoryTransactions directly so that existing references such as InventoryTransactions.StockReevaluation still resolve without rewriting every use. A using static on Inventory would also work, but the alias keeps the short name and states plainly where it comes from.

When a new row is saved, the code sets U_BOY_FORM and then calls ut.AddWithAutoCode(). The comment notes that the generated code is separate from the key check above. The method probably needs an explicit boolean now, so I will pass false. I still need to look up what that flag controls and confirm that false gives the behaviour the old parameterless call had. A test should save a setting for a new form type and check that exactly one row is added, with the expected U_BOY_FORM and a generated code.